While a bat is charging an attack, its idle drift is meant to restart four times faster than when it is peaceful. It actually restarts faster than that, because the drift timer is advanced in two places. The charging rate should be exactly four times the peaceful rate, with the peaceful rate unchanged.

At present, randomPatrolStartTimer is advanced by Time.deltaTime near the top of the update whenever randomPatrol is false. Further down, inside the attack-charging branch, it is advanced again by Time.deltaTime * 4. If both paths run in the same frame, which seems likely while charging, the timer gains roughly five frames' worth per frame instead of four. The comment promises four times, so the drift restarts sooner than intended. The charging branch can also trip the timer independently of the leader-gated start at the top, which probably makes the behaviour harder to reason about.

I want a single place that advances the timer. The top-level update will scale deltaTime by 1 when tryAttackTimer.Check() is true and by 4 otherwise. I am reading a false Check() as meaning the attack is charging, and I should confirm that this matches the charging branch's own condition. The charging branch will call Update(0), which should only report whether the timer has elapsed without advancing it further. I need to check that the timer class treats a zero step that way. A test should pin down two things: the time to restart drift while charging is a quarter of the peaceful time, and the peaceful timing stays the same.